The golf table's paint handlers hard-code the card layout: the 9-and-6 grid origin, the 80-by-100 cell size, and the stock and discard positions appear as bare numbers in the human board, computer board and piles painting code. The same layout already lives in shared values that the comments point to, so the drawing can drift away from where clicks are read if either side changes. Drawing should use that single layout, with the board and piles appearing exactly where they do today. While in those handlers, clear out the decorative separator comments and single-use temporaries.

Today the human and computer board paint handlers each declare a local originX of 9 and originY of 6. They place each card at the origin plus col times 80 and row times 100. The comment above the human loop says these match offsetX and offsetY, which admits the numbers are copied. The piles paint handler puts the stock at (5, 24) and the discard at (5, 124), also as literals. The card-in-play and turned-card panels set posX 5 and posY 3 through temporaries that are used once.

The problem is duplication, not a wrong pixel. Code such as getDeckTypeFromPilesCoord turns mouse coordinates back into a pile or slot, and it probably reads from the form's layout values. If someone adjusts those values, the clickable areas move while the painted cards stay put, and nothing warns them. Pointing the paint code at offsetX, offsetY, cardWidth and cardHeight for the grid, and at stockOffsetX, stockOffsetY, discardOffsetX and discardOffsetY for the piles, gives drawing and hit-testing one source.

I could instead keep local constants in each handler and fix only the comment. That keeps two copies per board, which is the actual problem. A shared helper that computes a slot's point is tempting, but each board loop is only a few lines, and the field form reads clearly enough. Before relying on those names I still need to confirm that each one exists as a field on the form and holds exactly the number it replaces: 9 and 6 for the offsets, 80 and 100 for the cell size, and 5,24 and 5,124 for the piles. If any is missing or differs, the fix has to start there, or the layout will shift.

The small cleanups keep behaviour unchanged. The in-play and turned-card panels still draw at (5, 3), with the temporaries inlined, because nothing else uses that point. In the piles handler, the bgColor local only ever held Color.White for DrawEmptyCard, so I pass Color.White directly. The separator-rule comments go, and the grid comment is reworded so that it describes the shared values instead of claiming a copy matches them.

The card-value handling must stay as it is. On the human board, -1 draws a face-down card with the chosen back and -2 leaves the slot undrawn, so a swap shows the vacated position. An empty stock (-1) still draws a white empty card, and an empty discard (-1) still draws nothing. The loops still cover rows and columns 0 through 2. The arithmetic changes only in that it now uses fields instead of locals and drops the parentheses, so the results are the same integers.

A test, or a careful visual check, should confirm that the card at row 1, col 2 still lands at (169, 106) on both boards, and that the corner cells land where the old formula put them. It should also confirm that the stock and discard draw at their old points, and that a click on each drawn card or pile still maps to the same slot or deck type through the coordinate lookup. A check that changes offsetX or cardWidth and sees drawing and hit-testing move together would prove the shared layout actually took hold.